The World 1 tutorials need two fixes. In level 1, when the player finishes the first row and the closing "Finish the picture" step appears, the side panel stays hidden. It should slide in shortly after that step opens and go away again after it closes. In level 2, while the hint step is showing, the player can tap any cell on the board. The hint is meant for the middle column, so the other cells should ignore input until the hint step ends and then work as usual. Both changes keep new players on the intended path.

Both tutorial pages are built in the scene builder, and each step is wired with persistent listeners. The painting page has three steps: welcome, paint and done. The done step only moves the page on from its button. Nothing on that page touches the object hider, even though the builder already has the hider object and passes it nowhere. The hint page only calls `Use` on the armed hint when its first step opens. The board stays fully clickable, which is why a stray tap outside the middle column isn't blocked.

For the side panel, I pass the hider's `ObjectHider` into `CreatePaintingPage`. I hook the done step's `Enabled` to `ActivedWithWaitTime` with 0.5 and its `Disabled` to `DisableWithWaitTime` with 1. For the board, `CreateHintPage` needs the `GameplayController`. The hint step's `Enabled` calls `DisableCellColiderByColomns` with 2, and its `Disabled` calls `EnableCellColider`. These names are unusual, but persistent listeners bind by string, so they have to match the existing methods exactly. I should check that each method exists with a parameter type that fits the value I pass. I also need to confirm what the 2 means to `DisableCellColiderByColomns`. The intent is that only the middle column stays active, and the test fixes the observable part of that.

I could put this logic in `TutorialController` or in the step classes. Everything else in these pages, though, is declared as data on the step events, so keeping it in the builder matches the pattern. It also keeps the tutorial code unaware of specific scene objects.

The main edge case is restoring state. I tie the re-enable to `Disabled` rather than to the "Got It" button. That way the colliders and the panel come back however the step ends, as long as `Disabled` fires on that path. Whether Skip or closing the page fires `Disabled` on the current step still needs a look. If it doesn't, a skipped hint step could leave cells dead. The delays matter too. The panel shows at 0.5 seconds, so a check right after the step opens would be too early, and the test has to wait before asserting.

In the level 1 test, after the finishing stroke and the "Finish the picture" text, I wait 1 second and then assert that "Side Panel" is shown. In the level 2 test, on the "Hint Step", I assert that `UseHint` is true and that `Cells[1][0].Collider.enabled` is false. After tapping the hinted cell and reaching "Hints need time", I assert that the same collider is enabled again. That checks both directions of the toggle.